Downloading gamesaves leaves each saved package open after it has been written, which can keep the file locked for later use. Separately, the gamesave list can hang or overflow the stack when drawing an item fails. Downloads should release their files, and drawing failures should be skipped quietly.

In the download loop, after the package's ConsoleID and GamesavesSharerId are set, `pack.Save()` is called and the loop moves straight on to counting the download. The package is never closed, so its file handle probably stays open until something else releases it. That can block later reads, moves or deletes of the same file. I'll call `pack.Close()` right after `Save()` so the file is released as soon as it is written.

In the list painting code, both catch blocks call `this.OnPaint(e)` when something throws: one where the box art is resized, and one around the text drawing. If the failure is persistent, such as bad box art, painting calls itself again and hits the same exception, so it can recurse without end. I'll make the box-art catch just return and leave the drawing catch empty, which skips the item for that paint. A test should check that the saved file can be opened or deleted once the download finishes, and that an item whose box art cannot be resized draws without recursing.